The game's main loop class is hard to read and change. Tuning values such as the camera view size, how often the active-region check runs, and the level-load fade durations are bare numbers scattered through the code. Many locals have cryptic or misleading names: short letters, a flag that reads as "in the inactive region" when it means the opposite, and locals that shadow fields. The work is to make the code read clearly, with each tuning value named in one place, and without changing gameplay, timing or rendering at all.

The game class holds several numbers that are really tuning values. The camera is built with a view size of 12f. The active-region counter resets to 30, so a full check happens once every 31 updates. The fade-out and fade-in each use 0.5f in two places: when the countdown starts, and in the alpha formula. Nothing ties the fade-out start in LoadLevel to the divisor in Draw. If someone changes one without the other, the alpha jumps. The other files have the same kind of value, such as the 30 by 40 life-map grid. I want each of these to be a named member of Const, next to colours like Const.Blue. So I'll add ViewSize, TicksBetweenActiveChecks, LoadFadeOutTime, LoadFadeInTime, LifeMapRows and LifeMapCols there. Each keeps its current value.

I keep fade-in and fade-out as two constants, even though both are 0.5 today. They are separate effects and one might be tuned alone. I leave the 12f and 36f margins in ActiveRegion and InactiveRegion as literals. Those are local geometry, and their comment already explains the gap between the regions. The comment about "once every 31 updates" is only true while TicksBetweenActiveChecks stays 30, so that value has to hold.

The naming problems are worse than the numbers. In the gob update loop, ab and ai become activeBounds and inactiveBounds. The flag inInActiveRegion is true when the gob is fully outside the inactive region, so it becomes outsideInactiveRegion. The flag b becomes addedToCollider, which is what the inert-gob rule depends on. In Draw, a local called gobs shadows the field and holds the depth-sorted list, so I rename it drawOrder. GetFirstLabeledGob has the same shadowing, and its local becomes labeled. I also rename stiffCursor to mousePosition and p to levelPlayer. In the life map, the helper called distance actually returns a Gaussian weight, so I rename it falloff. The x2 and y2 locals become cellX and cellY. The UI scene builders drop their fully qualified type names, which probably needs matching using directives there.

The risky part of the shadowing renames is a missed use. If the draw loop kept iterating gobs after the local was renamed, it would compile and silently walk the unsorted field. So every reference in Draw and GetFirstLabeledGob has to move together. In updateGobList, I can only rename the loop variables to c and g after deleting the outer Controller c and Gob g declarations. C# won't allow a loop variable with the same name as an enclosing local. Removal must still happen before addition, as the comment says.

I also fold a few single-use temporaries. The renderer locals become direct dictionary assignments, and the region properties return the new Bounds directly. Saving writes gob.GobInfo.XML straight to the writer. None of this changes the order of side effects.

Nothing here should change behaviour, so tests should pin the current behaviour. The fade alpha should be 0.5 with 0.25 s left, in both directions. A level load should wait out the full fade-out before swapping. The active check should fire once every 31 updates. The camera view size should stay 12. The life map should still be 30 by 40 and give the same densities for a fixed set of crystals, blobs and wands. An inert gob newly added to the collider should stay active for exactly one frame.